The daily mission file and many other scripts no longer compile against Dalsaza.SpecialData. That is now a type with nested Language, Sound and similar types, not a namespace, so the old namespace imports fail. Every script needs to compile again with its constant lookups unchanged. Imports that are stale or unused should go.

This file imports Dalsaza.SpecialData and Dalsaza.SpecialData.Language as namespaces. It also pulls in Dalsaza.system.Event, Dalsaza.GoogleSytle.Analytic and Dalsaza.SpecialData.Firebase. Other scripts being moved to the same form shows that SpecialData is now a class holding nested types, probably static classes of constants. A plain using directive cannot name a type, so both imports have to become using static. That brings Language's members and SpecialData's nested types into scope, and code written against the old namespaces should keep resolving.

I could fully qualify every reference instead, but using static changes only the header and matches the rest of the project. The event, analytics and Firebase imports either point at namespaces that no longer exist or are unused here, so I drop them. The event manager now seems to live under Dalsaza.Tool.Event, so any use of it in this file needs a look. One risk with using static is two imported types exposing members with the same name, which makes the references ambiguous. The test that matters is a clean build, with mission text and keys resolving to the same constants as before.